The adjacency and list-cell members used throughout the tree layout code have unclear names. A ListCell's successor is reached through `nmQ()`, and an Edge's neighbours in its adjacency list through `tXXh` and `WXXf`. Anyone reading the hull walking, label-wedge or child-angle code has to guess what these return. The same members are used in the radial layout, graph algorithm and cut code too. I want them to have plain, descriptive names that say "next" and "previous", used the same way across the project. Layout results must stay exactly the same.

In this file, the child-angle computation reads the neighbouring edges of `edge` through `tXXh` and `WXXf`. The hull construction skips leading points that share the first x by following `cell.nmQ()`. The label-point loop and the hull-rotation loop also walk `ListCell<PointD>` chains with `nmQ()`. All of this is plain linked-list traversal, but nothing in the names says so. The comments around the code end up doing the explaining. The other call sites have the same gap. A backwards walk uses `nmi()`, in-edge iteration uses `PXXp`, and a cursor is fetched with `tR3()`.

I want to give the shared members readable names and update every caller together. `ListCell.nmQ()` becomes a `Next` property and `nmi()` becomes `Previous`. On Edge, `tXXh` becomes `Next`, `WXXf` becomes `Previous`, and `PXXp` becomes `NextLinked`. `tR3()` becomes `GetCursor()`. I could add readable aliases and leave the old members in place, but two names for the same link would keep the confusion alive. A straight rename is cleaner. Every caller has to move at once, or the build breaks. That includes the radial layout, the dual-path and rerouting code, the min-cut and topological-order code, and the other files I still need to sweep.

Each rename has to be exact, so `Next` must return precisely what `nmQ()` returned. The hull loop `while (cell.Next.Info.X == current.X)` and the label loop that stops when `cell.Next` is null both depend on the same termination behaviour. One thing surfaces once the names are readable. In the angle code, the local `previousEdge` is read from `edge.Next` and `nextEdge` from `edge.Previous`. I keep those exact bindings so the computed angles don't change. Whether the local names fit that order probably needs a separate look.

Behaviour should not change at all, so existing layout runs are the check. The same input graphs should give identical coordinates for the tree layout's hull and child angles, and for the radial paths. A compile across the whole project will confirm that no caller still uses an old name.